The test harness cannot yet drive fights. Each test's random draws differ, so exact HP, damage and reward numbers cannot be asserted. There is also no easy way to start from a prepared saved profile (a given stage, power, weapon damage and so on). Fight, boss and stage-progression behaviour needs to be testable reproducibly, with deterministic randomness, custom saved state and waiting on in-game conditions.

Today the Play constructor records itself as Last, picks a temp prefs path and starts StartProgram. The only entry points are NewGame and Continue(prefs), and Continue waits 7.2 s to reach InGame. Nothing seeds UnityEngine.Random, so monster picks, critical hits and drops probably vary between runs, and that makes asserting exact HP values flaky. I'll seed Random with a fixed value at the start of the constructor, before StartProgram runs, so every game begins from the same sequence.

For custom state, I could have tests write prefs JSON directly, but that duplicates the save format. Going through the real game is simpler: start a new game, mutate ST through a callback, call GM.Save, then Continue from the same prefs. I'll set MonsterNum to -1 before the callback so the continued stage probably begins on a full wave instead of a half-finished one. I'll also add Until(condition, seconds), which steps the engine up to seconds*60 frames and asserts the condition at the end. That way tests wait on events like a boss appearing or a stage advancing, without fixed sleeps. Tests should check exact HP figures, the boss timer text, and the stage and currency changes.